The alarm list and alarm log part serializers use enum members that do not fit the alarm display model. The view type is written and read as HORIZONTAL/VERTICAL instead of the one-line and list views the display actually has. The image type is set to OUTPUT. The surrounding alarm settings code also uses the wrong names for store status, device type and reference screen type. The parts should save and load using the alarm-specific values, so that a project's view type and scroll speed survive a round trip. Otherwise files written by this code disagree with the editor's model.

In the alarm list display's primary data range 2, the writer stores viewType as 1 whenever AlarmListDisplayCDC.ViewType is anything other than eViewType.HORIZONTAL, and 0 otherwise. GetPrimaryData2Range reads 0 back as HORIZONTAL and any other value as VERTICAL. In the alarm log's advance data range, scrollSpeed is forced to 3 when ViewType equals VERTICAL. The part-library load path sets ImageType to eImageType.OUTPUT. These members describe generic orientation and output notions, not the alarm display's own modes. The alarm display distinguishes a one-line view from a list view, and those are the members the editor probably sets on the CDC. Comparing against HORIZONTAL or VERTICAL means a one-line alarm view never matches the 0 branch, so it is saved as 1 and comes back as a list. It also means the speed override is keyed on a value the editor probably never produces.

The fix is to compare against eViewType.E_ONE_LINE for the 0 code and to read 1 back as eViewType.E_LIST. The scroll-speed rule should key on E_LIST. I'm keeping the byte encoding exactly as it is, with 0 for one line and anything else for list, so existing files keep loading. I only change which enum members the bytes correspond to. I could have added an explicit mapping table, but the two-valued ternary already expresses the rule, and the comments just need to name the new members. For the image type, eImageType.Flange is the member I assign. The name is unclear for an alarm display, and I'd like to confirm it is the value the rest of the alarm part code expects.

The edge cases stay the same as now. Any stored viewType byte other than 0 loads as a list view, so a round trip normalizes unknown codes. The speed override applies only to E_LIST and leaves the editor value untouched otherwise. The sort-order and registerOccured handling nearby do not need to change.

The same mismatch probably exists across the alarm settings serializers. eStoreStatus, eDeviceType and eRefScreenType there need their alarm-specific members: E_STORE/E_NO_STORE, E_DEVICETYPE_BIT/E_DEVICETYPE_WORD, and E_REF_NOT_USE and friends. The enable and NO/NC bit mappings should be made consistent between reading and writing. For testing, I'd round-trip both view types through write and GetPrimaryData2Range. I'd also check that an E_LIST log view stores scrollSpeed 3 while E_ONE_LINE keeps the editor's speed, and that a stray viewType byte such as 2 loads as E_LIST.